The annotation mark classes each convert between public types (rectangles, RGB quads, borders, fonts) and their XML records through different helper classes. The popup text mark, for example, uses one converter, while the rectangle, button and polygon marks use others with different method names for the same jobs. This makes the code hard to follow and easy to get subtly inconsistent. I want every mark, starting with the popup text mark, to go through one shared, consistently named set of conversions. Saved annotations, colors, bounds, borders and fonts must behave exactly as before.

Right now `ImGearARTPopupText` relies on `ImGearARTXMLConverter` for every conversion it does. That covers creating its `ImGearARTPopupTextXML` backing object and turning an `IImGearRectangle` into XML bounds and back. It also covers converting `TextColor` and `FillColor` between `IImGearRGBQuad` and `ImGearARTXMLrgb`, building an `ImGearARTBorder` from the XML border, and copying the XML font into the mark-info context in `WriteToXml`. `Rotate` and `Flip` start by turning `m_xmlObject.Bounds` back into an `ImGearRectangle` through the same converter, and the scaling path does so right after checking whether the text dialog is visible.

The problem is not a wrong result in this file. It is that the same operations are spelled differently in each mark class. The rectangle and border code uses `ARTXMLConverter` with `ToXmlRgb` and `CreateLine`. The button uses `ImGearARTUtils` with `ConvertToRGB` and `FontConvertToWS`. The polygon uses `ArtXmlConverter` with `ToXmlRectangle`. Here it is `GetXMLrgb` and `GetRectangle`. Some names also mislead. `GetXMLrgbFont` does not return an rgb at all; it writes the font into the `ImGearARTMarkInfo` context. With this many near-duplicates, a fix to one converter can quietly miss the others.

My plan is to route every conversion in this class through the single shared factory that the other mark classes are moving to. The names will say what they produce: `CreateXMLpopup`, `CreateXMLRect`, `CreateRect`, `CreateColor`, `CreateXMLrgb`, `CreateBorder`, and `ConvertXMLFontToExFontLOGFONT` for the font hand-off. I am deliberately not adding thin forwarding wrappers in `ImGearARTXMLConverter`. That would keep two vocabularies alive, which is the very thing I am trying to remove. Every call site here is a simple one-for-one substitution, so the surrounding logic stays as it is. That includes the `CheckAccessRights` calls, the old-value capture before raising a change, the `PropertyChanged` subscription on a non-null border, the anchor arithmetic in `Rotate`/`Flip`, and the `Opacity < 255` check.

The edge cases are the nulls and equality. The border getter already tolerates a null result from the border conversion, so the shared `CreateBorder` has to return null for a missing XML border just as the old one did. The color setters compare the freshly converted `ImGearARTXMLrgb` with the stored one using `!=`. Whatever that comparison does today depends on the XML record type, and I am leaving it exactly as written. Any change to how equal colors are detected needs its own look and should not ride along with a rename. The rectangle conversions must keep the same field mapping in both directions, or rotate, flip and scale will drift.

Beyond this file, the other mark classes get the same treatment, and the factory needs every method these call sites use. Once nothing references `ImGearARTXMLConverter`, `ARTXMLConverter`, `ArtXmlConverter` or the conversion helpers in `ImGearARTUtils`, those can probably be retired. I still need to search the whole project for remaining callers before deleting anything.

Tests should pin down behavior, not names. I would construct a popup text through both public constructors and check that `Bounds`, `TextColor`, `FillColor` and the border come back equal to what went in. I would run `WriteToXml` and compare the context's rectangle, border color, opacity flag and font fields against a reference. I would also check that rotate, flip and scale produce the same bounds and anchor as before. Setting a color must still raise its change notification in the same situations it does today.